Three problems in this user control need fixing. When segment counts are tallied and one painted or tornado segment belongs to a row that no longer exists, counting stops, so every segment after it is missed. When an export fails for any reason other than the export file being open in another program, the user gets no message at all. When the user types something that is not a number into a cut-list radius cell, an exception is thrown. The fixes should skip only the bad segment, report every export failure, and tell the user to enter a number.

In the segment-counting loops over the painted segments and over g.TornadoSegments, each RowSeg gives a zero-based row index in its first space-separated token. When that index is at or past g.Rows.Count, the code returns from the whole method. A single stale segment, probably left behind after rows were deleted, therefore cuts off the count for every later segment in both loops. The second loop never runs if the first one hits this case. The intent is to ignore that one segment, so continue is the right fix in both loops. Convert.ToInt32 still throws on non-numeric RowSeg text. I am leaving that as it is, because a malformed segment is a different problem from a stale one.

In the export handler, the catch block only tests whether the message contains "because it is being used by another process" and does nothing otherwise. Every other failure disappears silently. I will keep that friendly prompt and add an else branch that shows ex.Message under the same "Export" caption. The import code elsewhere is changing in the same way, so the two will behave alike. Matching on English message text is fragile, but I am not changing that here.

In the radius cell handler, the text is trimmed, its trailing quote and 'm' characters are removed, and the rest goes to Convert.ToDouble with the invariant culture. Input like "abc" throws. I will use double.TryParse with NumberStyles.Float plus AllowThousands and the invariant culture. On failure the handler shows "Please enter a number." and returns before anything is stored. Dividing by the multiplier, converting from metric and rounding to one decimal then run as before. A test should cover three things. First, a stale segment placed before a valid one: the valid one is still counted in both loops. Second, an export that fails for a non-locking reason shows its message. Third, a non-numeric radius leaves the stored value unchanged, while "254mm" in metric still gives 10.0.